Some local variable names in the shared data-access and business-model code are misleading. A variable holding the general I/O service is named `ios`, which reads like the Apple platform. A list of index folder names is called `indexFolderStringLengths`, as if it held numbers. A list of resolved hall groups is called `hallGroupRefes`. People reading the index setup and cleanup code, or the hall-group resolution, are led astray by these names. The names should say what the variables hold. Behaviour must stay exactly the same: index creation and seeding, stale-folder cleanup and hall-group validation are not to change.

In CreateOrOpenIndices the I_IO service from DependencyService is stored in `ios`. That name suggests iOS, but the interface is the cross-platform file and asset service. The method uses it to create the storage folder, to check whether the sync index folder exists, to read the DBInit zip asset and to delete leftover folders. The list filled in the config loop holds the result of ResolveIndexFolderName for each config. Cleanup then keeps any folder whose path ends with one of those names. Yet the list is named `indexFolderStringLengths`, which says nothing true about its contents. The comment above it already calls them folder names. The cause of the confusion is naming alone; the logic is right.

I rename `ios` to `io` and the list to `indexFolderNamesInUse`. The second name fits the lambda parameter `indexInUseFolderName` that already appears in the cleanup filter. I could pull the cleanup predicate into a helper or turn the list into a set, but that would change structure in what should be a pure rename. So I leave the EndsWith check, the skipCleanup guard and the preInitSyncDataIndex seeding path exactly as they are. Every use of both variables has to be updated together: DirectoryExists, CreateDirectory, ReadAsset, GetFoldersInDirectory and DeleteDirectory, plus the Add and the Any. If one is missed, the build breaks rather than the behaviour changing quietly, which is reassuring.

The same `ios` pattern sits in the CarFinderPhotoManager constructor, so I rename it there too for consistency. In the hall business model, `hallGroupRefes` holds the groups that were actually found (ItemFound). It is not references, so `resolvedHallGroups` is clearer. Its uses are the Add, the Count checks for zero and for more than two, the RemoveRange that trims it to two, and the final ToArray, and all of them must move together. The German comment stays; I am only renaming. Other files may carry the same `ios` habit, and a project-wide search is probably worth doing.

Since nothing should change in behaviour, the tests that matter are existing ones, if any cover this code. They should check that missing indices are still created and the sync index is seeded from its zip. They should check that folders not ending in a configured index folder name are still deleted unless skipCleanup is set. For halls, a hall with more than two groups should still be cut down to two, and one with none should still log an error. A clean compile is the main guard for a rename like this.